The day-end (日结) screen has three problems. First, when an operator moves the start picker to the previous day, as happens when a shift begins the evening before, the record is saved under that earlier date rather than the business day. A later 日结 for the same business day then fails to find the record and replace it. Second, re-running 日结 deletes the old record before it inserts the new one, so a failed insert loses the record entirely. Third, a failed history query throws instead of showing an error. The record should always belong to the business day, replacement should be all-or-nothing, and a failed query should show a clear message.

GetAccountDate assigns cad.AccountDay from _starttime, the start picker's date, even though _today (dtpDate) is already computed right there. dtpDate_ValueChanged copies the business day into both pickers, so the two dates only differ when the operator changes the start picker afterwards. That is exactly the overnight-shift case. The stored day then disagrees with what CheckAccoutIsDone looks up. I'll set AccountDay to _today and keep AccountStart and AccountEnd built from the picker text, so the start can still fall on the day before.

In the replace branch, the id parsed from message goes to DelAccountDayByID, and its result is ignored. T_Account_date_Insert then runs separately. If the insert fails, the old row is already gone. I could check the delete's result first, but that still leaves the two steps non-atomic. Instead I'll call a BLL method, ReplaceAccountDay, that runs the delete and the insert in one transaction and returns the insert count, or 0 with the error in message. The existing check on i keeps deciding success. The insert path for a day with no record stays unchanged.

GetAccountByDate can return null on failure, and then dt.DefaultView throws. I'll show 查询失败 with the message and return before binding the grid.

A test should set dtpDate to one day and dtpStarttime to the day before, then run 日结 twice, confirming the replace prompt the second time. It should then assert that exactly one row exists, that its AccountDay is the business day, and that its AccountStart is the previous day.